A new game can leave the birth planet with too few resource nodes in veins 21 and 22, and then an early start stalls. When a game starts, the birth planet's veins 21 and 22 should each hold at least 50 nodes. This top-up should happen once per save, be logged, and leave other planets untouched.

Right now a fresh galaxy (seed 4242, say) generates the birth planet's veins 21 and 22 with whatever amounts generation gives them, and nothing guarantees a usable minimum. I want a starter-resources step that runs when the game starts. It raises those two veins on the birth planet, planet 101 in the test seed, to at least fifty nodes. For each vein it writes one log line, "ASTRAL34C STARTER | planet=101 vein=N ". The step targets the birth planet only, not every planet that gets viewed, and it must happen once per save. That probably means a marker stored with the save, so that loading or revisiting doesn't repeat it. A vein that already has fifty or more should end up with at least fifty, since the test only checks the lower bound.

The test runs galaxy 4242, start, then views planets 101 and 102. It checks three things: exactly one starter line per vein, a node count of at least 50 in the planet 101 output, and no starter line for planet 102. Viewing planet 101 after start shouldn't fire the top-up again, which the single-match check also covers.